In the ObjectPool clear methods, and in several camera, baller and skill-AI classes, a local variable named `transform` (or `gameObject`) hides the inherited MonoBehaviour member. That makes the code easy to misread and invites mistakes. These locals should get descriptive names, with behaviour left exactly as it is.

In ObjectPool, the two methods that empty the pools each declare a local `Transform transform`. One is taken from `rootContent_.transform` and the other from `currentRootContent_.transform`. Each method then walks the children from `childCount - 1` down to 0 and calls DestroyImmediate on each one. The local hides the component's own `transform` property. A reader could easily think the loop clears the pool object's own children rather than the content root's. Any later edit that means the component's transform would silently get the root instead. The same hiding pattern appears in the camera controllers, PRIVORABaller, the shoot skill AIs and TackleRepeatSkillAI, so I'm renaming those too.

I rename rather than inline `rootContent_.transform` so the loop stays readable. I also avoid writing `this.transform` around the hidden local. Names like `rootTransform` and `currentRootTransform` say which root each loop clears. Iterating in reverse still matters, because destroying a child shifts the indices. Nothing changes at runtime. A test should check that each clear leaves its root with no children and leaves the other root untouched.